Sections cannot be created with their range and colour in one step; users must build a section and then set each value separately. I want a section to be constructible directly from a minimum, a maximum and a colour. A scale also needs its sections collection bound to it when the scale is built.

The Scale constructor that takes min and max creates its sections collection by handing itself to SectionCollection, then adds that collection's node to its RootNode. SectionCollection currently declares no constructor that accepts a Scale, so that call fails. I'll add an internal one that passes the scale to ScaleElementCollection. The ScaleElementCollection(scale) constructor probably already exists, but I still need to confirm that. I'm keeping it internal so only a scale can own a sections collection.

For Section, I'll add a public constructor taking min, max and a Color. It forwards them to the base and creates m_bar as a SectionBar. The existing constructor above it also needs checking, to see whether it sets up anything else the new one should match. Tests should check three things: a section built this way reports the given range and colour, its bar is created, and a new Scale's Sections collection exists and is attached to that scale.